The TIGER/Line layer reader is hard to maintain because many of the members it relies on have meaningless names: the vector layer class reference and its shared instance, the record version field, the record-reading method, the entity name, the place codes and names, the line id, the ZIP+4 fields, and the field-registration and shape-filling helpers. Comments repeat those names, so they explain nothing either. I want every one of these to carry a name that says what it holds or does, with comments to match. Loading TIGER files must behave exactly as it does now.

The reader in TGIS_LayerTiger reads the version string from the stt file, hands it to each record reader through a field called ivp, and then loops calling a method named __n2a77d91a582b618a7d9bddbf on each line. Type A records copy a field called drr into a TextRecord. The line records register their fields through drg, look up the left place name from dre and write the right one into drf, pass hkEGtYwOc and CuqVksnxg to getNameCodes, add their points to the shape through aIMjLemKWf, and are stored in lists.Keys under hkEGtYwOc. In the shape-point loop, a different record type also has a member called hkEGtYwOc, and the reader compares it to 1 to decide when a new chain starts. The layer factory derives from TGIS_LayerVector.nr and takes nr.chj as its parent.

None of this is wrong at run time, but the names hide the meaning. The worst case is hkEGtYwOc. On the line record it is the TLID taken from columns 6 to 15, a string used as a lookup key. On the shape-point record it is compared to the integer 1, so it is clearly a sequence number. Two unrelated things share one unreadable name, and the comment "stored under hkEGtYwOc so RT5 records can find it by LineId" shows that even the comment writer had to translate it.

I will rename each member after what its Parse method or usage shows it holds. ivp becomes Version, the read method becomes ReadRecord, drr becomes EntityName (columns 53 to 112), dre becomes PlaceLeftCode, which pairs with the existing PlaceRightCode, drf becomes PlaceRightName, which pairs with PlaceLeftName, CuqVksnxg becomes Zip4Left next to Zip4Right, drg becomes AddFields, aIMjLemKWf becomes AddToShape, and the line record's hkEGtYwOc becomes LineId. On the shape-point record the same name becomes SequenceNumber. That class's definition probably needs the same rename where it is declared, and I still have to check that. The class reference nr becomes VectorLayerClass and chj becomes SharedInstance. I am choosing renames over wrapper properties or comments. Aliases would leave both names in use, and the obscure names would stay as the real ones.

Renaming the public nested class and its static field breaks every subclass that uses it. TGIS_LayerGML's acl derives from nr and sets FClassParent from nr.chj, so it must move to VectorLayerClass.SharedInstance too. I need to search the whole project for any other derivation from nr or use of chj. Names that this task does not cover, such as acl and dmy, I leave alone.

The comments have to follow. The note about how vers reaches every reader should say Version. The note about filling the shape should say AddToShape. The note about chain starts should say SequenceNumber. Because each step is a pure rename, the comparison with 1 and the point order stay as they are. So do the Find and AddObject calls on lists, the getTextValue fallback to an empty string for a missing key, and the progress reporting every 1000 shapes.

Since no behaviour should change, a test should load a small TIGER set and pin the results. It should check the version string reaching the readers, the PLACEL and PLACER names resolved from the type A entity names, and the empty name when a place code has no match. It should also check the ZIP+4 values from getNameCodes and that each arc is rebuilt with its first point, the intermediate points, then its saved end point. A GML layer should still instantiate through its class reference with the vector class as its parent.